On Mono, the toolbar's width, height, horizontal and vertical position boxes (txt_width, txt_height, txt_hor, txt_ver) come out too narrow to read or edit their values. They should show up at a usable width, the way they do on .NET, so the numbers can be seen and typed.

The toolbar's constructor builds the toolbar with Items.AddRange. The list ends with the four ToolStripTextBox items for size and position. No width is set for these boxes, so each one relies on the layout's preferred size. On Mono a ToolStripTextBox takes that size from its hosted TextBox's preferred width, and that width is 0 there. The boxes therefore collapse to almost nothing.

I could set each item's Size or Width directly. But the collapse comes from the hosted TextBox reporting a zero preferred width, so I would rather put a floor on the inner TextBox. I'll loop over the four boxes and set TextBox.MinimumSize to a width of 40 with a height of 0, which leaves the height unconstrained. On .NET, where the preferred width is already reasonable, this should probably change little. Using it needs System.Drawing for Size. A test should open the stage and check that each of the four boxes has a bounds width of at least 40 and not absurdly wide, say 40 to 60.